After the player leaves a ladder, they fall more slowly than usual because gravity comes back weaker than the value the player starts with. Leaving a ladder should restore the player's normal gravity so movement feels the same on and off ladders.

Right now recvTriggerEnter2D sets m_body.gravityScale to 0 when the player enters a collider tagged "ladder", so they hang in place and climb with A. recvTriggerExit2D clears m_onLadder and sets gravityScale to 3. The comment in the enter handler says the same, and Start sets 6, so every trip onto a ladder leaves the player with half their normal gravity for the rest of play. The cause is that the exit handler has its own hardcoded value that differs from the one Start uses.

The smallest fix is to have the exit handler set 6 and update the comment to say it returns to Start's value. Saving the body's gravity on entry and restoring it on exit would also work. I stay with the matching constant because it is the least change, but the two numbers can still drift apart later. A test should build a GameObject tagged "ladder" with a BoxCollider2D, call recvTriggerEnter2D and assert gravityScale is 0, then call recvTriggerExit2D and assert it is 6.